The request timeout constants have misleading names. The longer one is called a "gets" timeout but actually applies to POST and PUT, and a comment has to warn readers about it. Rename them so each name says which methods it covers, with no change in behaviour.

Right now the method picks a default timeout by HTTP method. POST and PUT get 600 seconds from gets_timeout_sec, and everything else, including GET and DELETE, gets 120 seconds from gets_timeout_sec_default. The name "gets" is backwards for the long limit, so a comment has to say "despite the name". That invites someone to "fix" the ternary so it matches the name. I'll rename the long one to post_put_timeout_sec and the short one to timeout_sec_default, since it is the fallback for every method that isn't POST or PUT. Then the comment can simply state which methods get which limit. I'm not touching the condition or the values.

Both are locals in this method, so nothing outside it should reference them. The rename stays within these lines. The user override further down still takes precedence as before. Since behaviour is unchanged, no new test is strictly needed. If any test exists, it should confirm that POST and PUT still default to 600 s and GET and DELETE to 120 s.